The macro has handlers for assembly rename events, `assy_RenameItemNotify` and `assy_RenamedDocumentNotify`, but they never fire after the assembly is opened. Renaming an item or the document should reach these handlers so the macro can react to it.

Right now the macro opens the assembly with `OpenDoc6` into `swModel`, then calls `AttachEventHandlers`, which just delegates to `AttachSWEvents`. Nothing in that path subscribes the rename handlers to the assembly's events. I also need an `AssemblyDoc` reference for the subscription, and `assy` is never assigned from the opened model. So the rename handlers stay disconnected. To fix it, I'll cast `swModel` to `AssemblyDoc` into `assy` right after opening, before `AttachEventHandlers` runs. `AttachSWEvents` will then hook `RenamedDocumentNotify` and `RenameItemNotify` to the existing handlers.

I'm keeping `AttachEventHandlers` as the single entry point rather than subscribing inline after `OpenDoc6`. Some things need a look. Is `assy` declared as a field of type `AssemblyDoc`? Does a matching `assy_RenamedDocumentNotify` with the right delegate signature already exist? If `OpenDoc6` fails and returns null, `assy` is null and the subscription will throw, so a null check on the open result probably belongs before this. Repeated attach calls would double-subscribe. A test should rename a component and confirm each handler runs once.